The folder settings import pulls values out of stored-procedure results, and the parameter and column names it uses come from accessors with meaningless numeric names such as LookupString7854 and GetText5868. Some of those accessors do not return column names at all. The one used as the folder type column, for example, returns the "download files from server" UI text, and the FTP user name and password lookups return FTP error messages. Every column and parameter name used by the import should resolve to the real database field it stands for, and should read as that field in the code.

Right now this importer builds its stored-procedure parameters and indexes DataRows using values from AppConfig and StringTable accessors whose names say nothing about what they return. The same accessor is often used for both jobs. LookupString7854 names an output parameter in two parameter arrays, and it is also the column read for excluded item names and for the working directory. LookupString7600 is the client settings id input, an output parameter, and the column parsed back in the client settings id reader. The port, protocol, SSL mode, FTP user name and password readers work the same way: each reads the column with the same accessor that named the matching output parameter.

When I look at what these accessors return in AppConfig, several clearly point at the wrong resource. LookupString7412, used as the folder type column, returns Strings.DownloadFilesFromServer. LookupString7446, used for the location parameter, returns Strings.ErrAfterFTPAuth. LookupString7472 and LookupString7500, which stand for the FTP password and user name columns, return two FTP authentication error strings. So the parameter names sent to the procedures and the column keys used on the rows are probably UI message text, not field names. The opaque naming is what let this go unnoticed, so fixing the values and fixing the names belong together.

I could swap each numeric accessor for a string literal where it is used. That would scatter column names across the importers, though, and the same names are shared with the profile import and the proxy settings code. So I'll give each field one accessor, named after the column it represents and backed by a matching Strings resource. That means LookupNameColumn, LookupClientSettingsIdColumn, LookupItemTypeColumn, LookupProfileIdColumn, LookupLocationColumn, LookupFolderTypeColumn, LookupFtpUserNameColumn, LookupFtpPasswordColumn, LookupPortColumn, LookupProtocolColumn and LookupSslModeColumn. The stored procedure names get the same treatment in StringTable: GetExcludedItemsProcedure and GetClientSettingsProcedure. AppConfig.Host and LookupModeColumnName already read fine and stay as they are. I'm also switching the data fetches from FillDataSet2 to FillDataSet. Whatever that method ends up being, ConnectionManager still needs a look to confirm it fills the DataSet the same way.

The main edge case is consistency. The name used for an output parameter has to be the very same string used to index the returned row, or the lookup will throw on a missing column. Routing both through one accessor per field keeps them matched, so I have to be careful not to split any pair during the rename. The row readers' fallbacks stay as they are. A DBNull still becomes an empty string for the name, user name and working directory. A failed TryParse still yields -1 for the port, protocol, folder type, SSL mode and client settings id. The password still goes through Decryptor only when it is not DBNull.

Beyond this file, AppConfig needs the renamed accessors with corrected return values, and Strings needs resources for the real field names. StringTable needs the procedure name accessors, and ConnectionManager needs FillDataSet. The profile import and the proxy settings persistence call some of the same accessors, such as the profile id, name and port, so they have to move to the new names at the same time. Any other caller of the retired numeric accessors probably needs the same sweep before the build is clean.

A test should run the client settings procedure and the excluded items procedure against a known fixture. It should check that each reader returns the stored value instead of throwing on an unknown column or falling back to -1 or an empty string. It should also check that every parameter name sent matches a column name read back, especially for the folder type, location and FTP credential fields, since those currently resolve to unrelated text.